Celebration particle effects are always centred on the middle of the screen. In games whose art ends above a dashboard band, they land partly over the dashboard instead of the game area. Each game should be able to centre them on its own art. Celebrations also need the whole bet, feature bet included.

Right now the celebrations update and draw each main-area particle system with no position given. The base slot game also has no way to say where its art stops and a dashboard band begins, so nothing can work out the visible game area. I am giving the base game a virtual that returns the dashboard's top edge in screen coordinates, where y grows downward from 0 to 1. It defaults to 1.0, so games without a band keep filling the screen. Games with a band override it. A caller can then centre effects at roughly (0.5, top/2). The celebrations get a matching per-level midpoint, which defaults to (0.5, 0.5), and a setter. Games that never call the setter probably keep their current placement, though that depends on how the particle system's default position compares with (0.5, 0.5), and I still need to check it. I am keeping the layout knowledge in the game rather than hardcoding offsets in the celebrations, because only the game knows its own art.

The celebrations also want the total bet. An overload taking a bool already exists, and I am adding a parameterless GetTotalBetAmount that passes true, so callers get the feature-inclusive figure without having to pick the flag. That is probably the value SPIN_STARTED reports, but I should confirm it. The callers that place the particle systems and read the bet are in other files and still need wiring. Tests should pin down four things: the default top edge is 1.0, an override is respected, the parameterless overload equals GetTotalBetAmount(true), and every level's midpoint starts at (0.5, 0.5).